Resuming an interrupted asset download fails when the server ignores the range request and sends the whole file with a 200 status instead of 206. The download should still complete with the full file written correctly, rather than failing.

Right now, after issuing the ranged request, the code only proceeds to read the response stream when `webresponse.StatusCode` is `HttpStatusCode.PartialContent`. Some servers or CDNs don't honour the Range header and answer `OK` with the entire file. In that case we currently skip the download path, so a resume against such a server never finishes. I want to accept `OK` as well. Simply widening the condition isn't enough, because `fs` is presumably already positioned at the end of the partially downloaded data, and appending a full body there would corrupt the file.

So when the status is `OK`, I'll close `fs` and reopen `savedPath` with `FileMode.Create`, which truncates it and starts writing from the beginning. The 206 path stays as it is. `fileLength` comes from `ContentLength`, which for a 200 is the full size. The progress and total-size math further down probably assumes the already-downloaded offset is added on, so that still needs a look. A test should serve a 200 to a resume request and check that the saved file matches the source byte for byte.